DateTimeComboPicker is declared in two places that do not agree. One declaration is a public partial class, the other an internal non-partial one, and members such as KeyRouting are defined twice. The project does not build. The picker should be one internal type whose parts compile together.

This file declares DateTimeComboPicker as a plain internal class that implements IInputControl and IControlWithValueSuggestion. It holds the static pKeyRouting table and an expression-bodied KeyRouting override that returns pReadonlyKeyRouting, pNullableKeyRouting or pKeyRouting. Another file declares the same class as public partial and duplicates the constructor, a block-bodied KeyRouting, the Popup and Closed accessors, and ShowSlave. The compiler rejects the non-partial declaration and the mismatched accessibility.

I am keeping this file as the main definition and marking it partial, along with its nested PopupContents. The other file drops its copies and becomes an internal partial that keeps only the remaining GeneralizedPopup region, such as the pReadonlyKeyRouting setup. I considered merging everything back into one file, but I rejected it because the neighbouring controls are also being made partial. Examples are TextEditWithPickButton, ComboBoxBase and its nested classes, StatusBar and FeedbackProviderWrapper. Every nested type that is split must be partial in each part.

Files not shown may still declare these types, so their modifiers and members still need a check. A test should confirm the build succeeds and that KeyRouting still picks the readonly table when changes are disabled and the nullable table when AllowNull is set.